The file-name code wraps values that are already strings in redundant `(string)` casts. Examples are the result of `Path.GetFileNameWithoutExtension` and the result of `Convert.ToString` on `doc.Name`. This clutters code that is otherwise simple. I want the redundant casts gone so the fallback logic reads clearly, with no change in behaviour.

The stem is taken first from `doc.FullFileName` and then from `doc.Name`. Each call is inside a swallowed try, and if both come back empty the stem falls back to the fixed "未命名". The cast is redundant in both places. `Convert.ToString` returns a string even when its argument is dynamic. `GetFileNameWithoutExtension` called on that string also returns a string. Dropping `(string)` therefore changes nothing at runtime. It also leaves the empty-string checks, the try/catch blocks and the second `GetFileNameWithoutExtension` pass on the name exactly as they are. I am not restructuring the fallback chain. Only the casts go.

This is part of a broader cleanup. Elsewhere I am also removing needless casts and temporaries, such as `doc as dynamic`, the `(object)` casts in a conditional, and single-use locals. A test can pin the behaviour. A saved path should give its stem. An empty full name should fall back to the stem of `Name`. If both are empty, the result should still be "未命名".